When the dashboard editor's settings panel is closed or editing starts afresh, the side menu keeps whatever state it was last left in: an editor stays open in it and the button visibility matches that sub-editor. Reopening should always show the default main menu, with its usual buttons and no leftover editor.

Right now this settings bar view model sets its menu flags in the constructor and then changes them as the user moves into sub-editors. MenuContent, DefaultMenuVisible, BackToMainMenuButtonVisible, SaveDesignAsDefaultVisible and the New/Save/CreateReport button flags all switch as the user navigates. Nothing puts them back. Any code that reuses the same instance after closing the panel therefore shows the old sub-editor. I could rebuild the view model each time instead, but that would throw away the commands (changeLayout, addVariableToLayout, closeCommand) and any bindings to it. A public method that restores the starting state is the smaller fix.

I'll set each value through its property rather than its backing field, so the view gets change notifications. The values have to match what the constructor sets, and I still need to check them against it, especially SaveDesignAsDefaultVisible being false. The close and start-editing paths still need a look so they call the method. A test should open a sub-editor, call the reset, and check that MenuContent is null, the back button is hidden, the default menu is visible and the New/Save/CreateReport buttons are visible again.